Shared enums and small helper types are probably scattered rather than grouped, and code refers to them inconsistently. Gather them under the project's Solvenex namespace, so every file uses them the same way and code already inside that namespace uses short names.

This class already sits inside namespace Solvenex. It still calls Solvenex.GameObjectProcessor.ChangeObjectSortingLayer(temp_obj, "Effect", null) in two places: once after instantiating question_tip_prefab, and once after instantiating astonish_tip_prefab. Because the enclosing namespace is Solvenex, the prefix adds nothing. With the shared types now collected in Solvenex, the convention is unqualified names: inside the namespace, or through using Solvenex in outside files. So I am dropping the prefix and calling GameObjectProcessor directly.

A using alias or keeping the full name would both work, but each clashes with how the other files now refer to these types. The behaviour must not change. Temp_obj still moves to the "Effect" sorting layer and is still parented under h.tip at a zero local position. I should still check that no closer scope declares its own GameObjectProcessor that the short name would pick up. The main check is that the project compiles. A play check should confirm that both the question tip and the astonish tip still render on the Effect layer.